Two private event handlers in this furniture UI class have "Furniture" misspelled as "Furnitrue" in their names: the category-click handler and the furniture-model-click handler. The events they are subscribed to are spelled correctly, so the mismatch makes searching awkward and looks sloppy. The handlers should be renamed to the correct spelling everywhere they are declared and wired up. Behaviour must stay exactly the same.

Right now OnEnable subscribes OnUIFurnitrueCategoryClick to UIFurnitureCategory.OnUIFurnitureCategoryClick, and OnFurnitrueCategoryModelClick to FurnitureModel.OnFurnitureModelClick. OnDisable removes the same two handlers. Both methods are declared private in this class. A search for "Furniture" matches the event names but not their handlers, which makes it easy to miss one end of a subscription.

The fix is a plain rename: OnUIFurnitureCategoryClick and OnFurnitureCategoryModelClick. Only the names change, not the bodies. The += in OnEnable and the -= in OnDisable must use the same new identifier, otherwise the unsubscribe no longer matches the subscribe and a stale delegate stays attached. Because the methods are private, other files probably don't reference them. I still want to check for any string-based hookups, such as SendMessage, Invoke by name, or UnityEvents bound by method name in scenes or prefabs, that would break silently. Renaming the events themselves isn't needed, since they are already spelled correctly. The OnUIFurnitureCategoryClick handler now has the same name as the event it listens to on UIFurnitureCategory. That still compiles fine, because one is a static event on another type.

There's no logic to test beyond a compile. A quick manual check should cover two things. Clicking a category and clicking a furniture model should still trigger their handlers. Disabling and re-enabling the component should not trigger a handler twice, which shows the unsubscribe still pairs with the subscribe.